When printing the order sheet from the orders view while no order quantities are typed, the printout quietly fills in the recommended quantities. That means users print orders they never entered. Print should include only the quantities the user typed. When nothing is typed, it should say there is nothing to order.

Right now BtnPrint_Click commits the grid edit and collects the rows whose Porosia is greater than zero, pairing each with its typed value. If that comes back empty, it builds the list again from the rows whose SasiaRekomanduar is greater than zero. Only if both are empty does it show "Nuk ka artikuj për porosi." The fallback is the problem. A sheet of recommended quantities looks exactly like a real order, and the user gets no sign that nothing was typed.

I'm dropping the fallback entirely rather than asking the user whether to print the recommendations. The typed column is what the user commits to. With the fallback gone, an empty typed set goes straight to the existing message box. Rows with a typed zero or a null Porosia stay excluded, as they are now. The leading comment needs to match the new behaviour. A test, if the logic can be reached, should check that rows with only recommended quantities produce no print.